After a last-place finish, the end screen always hides the Next button and puts Replay in its spot, even when the next level is already unlocked. A player who has opened the next level should still be able to go on to it after losing. Replay should take Next's place only when that level is locked.

In the lose branch of HudController, the code plays the "lose" sound and logs the "Lose" event, then hides playModule and shows endModule. It never switches on nextBtn, replayBtn or menuBtn there. Whatever sets up those buttons for a win does not run on a loss, so Next stays hidden and the layout always acts as if the next level were locked. My fix is to switch all three buttons on in the lose branch. The logic that runs after it, which probably checks whether the next level is locked, then hides Next and moves Replay into its position, can decide the same way it does for a win. I need to confirm that logic really runs for a loss too. I prefer this to writing a second, loss-only layout rule.

The test should become a theory over the next level's star value, set through GameData.SetStar(1, next). With -1 (locked), Next is hidden and Replay sits at Next's position. With 0 (unlocked, no stars), Next is visible and Replay stays at the zero vector. Replay is visible in both cases. The reward checks stay as they are: "4th", no coin text, zero coins, no star sprite.